Grid rows carrying the value-adjustment fields, the new value and the value difference, are skipped during import. The switch labels use a "ValueAdju…" spelling, while rows carry cell 0 text spelled "ValueAdj…", so those rows never match and their values are silently dropped. Rows with these names should be picked up and imported like every other field.

Two switch blocks in this importer dispatch on the text in cell 0 of each grid row. Both of them spell the value-adjustment labels as "ValueAdjuNewValue" and "ValueAdjuValueDifference". The comment before the first of those labels says the flag switch further down matches "ValueAdjNewValue", and that a row sets qqflag only when its cell 0 text equals that spelling exactly. The two spellings disagree, so a row named the "Adj" way falls past these cases. Its Cells[1] value is never read.

I'll rename the case labels in both blocks to "ValueAdjNewValue" and "ValueAdjValueDifference" so they agree with the flag switch. I'll also delete the comment, since it only describes the mismatch. The other option is to respell the flag switch, but that would likely break the names the rows really carry, so I'm leaving it alone. The #region names keep the old spelling, which doesn't matter at run time. Nothing outside this file changes. A test should feed a grid row named "ValueAdjNewValue" with a value and check that the value is imported. It should also check that a null Cells[1] still does nothing.